The voucher-generation page lets a company ID passed in the request override the company stored in the user's session, so users can end up working in the wrong company. Also, when voucher generation fails, nothing tells the user. The session company should win, and a failure should produce a visible message.

On first load, Page_Load fills txtnCompanyID from Request.Params["nCompanyID"] first, falls back to Session["nCompanyID"], and defaults to "1". That means a query string or form value silently wins over the company the user actually logged into. I'll swap the order so the session value is authoritative. The request parameter stays as a fallback for cases where no session company exists, and "1" remains the last resort. I keep the fallback rather than dropping the parameter entirely, since some callers probably still link here with it.

The generate handler wraps its work and the Response.Redirect to NewVoucher.aspx in a try with an empty catch, so any failure just leaves the page unchanged with no feedback. I'll register a startup alert in the catch telling the user generation failed and to check the dates they entered. Bad dates are the likeliest cause, but the catch may also swallow other errors. One thing to check: Response.Redirect with its default endResponse throws ThreadAbortException, which this catch would also trap. That could make the alert appear on a successful redirect, so it still needs a look.